The site stores each ActionStatus value by its code, and a code can be at most 3 characters. ActionStatus has no codes on any member, including the members appended because the site uses them, such as NotSeen, SIGNED_COMPLETED and ExternallyConcluded. Statuses read from or written to the site therefore may not map to the right member. Every member needs a stable, distinct code of no more than 3 characters that matches what the site stores.

ActionStatus is a plain enum. None of its members carries a code, and there are no explicit numeric values, so each value is only its name and its position. The site persists a code of at most 3 characters per member. Without a code, whatever does the code-based mapping probably falls back to the member name or fails outright, and names like ExternallyConcluded or SIGNED_COMPLETED cannot fit in 3 characters. I could derive a code by truncating each name, but that collides at once: NotReady, NotReleased and NotSeen would share a prefix. So I am giving every member an explicit Code attribute with a hand-picked 3-letter value and updating the summary to state the 3-character rule. I use the fully qualified Melsano.DataAnnotations.Code form because I am not sure this file imports that namespace. The same treatment is needed on the other enums whose appended members lack codes.

I keep the member order untouched so that ordinal values do not shift for anything that still relies on them. The codes only need to be unique within this enum. Reusing CRT or NSN in other enums is fine if lookups are scoped per enum type, but I should check that this holds. A test should go through every ActionStatus member and confirm three things: each has a Code, its length is 3 or less, and no two members share one. It should also check that converting each code back to a member returns the original member.